Embedded SVG resource paths such as "ZalvoTec.Resources.Images.ic_level.svg" are typed out as raw strings across many pages and view models, including the level selection view model. Casing is already inconsistent ("ic_lockedLevel" next to "ic_lockedlevel_pressed"). A typo or a renamed asset compiles fine and only shows up at runtime as a missing image. We want every image path defined once and referenced by name, so that renaming an asset is a single edit and a misspelled reference fails to compile.

In the level view model, both the constructor and the later code that reacts to `Opened` build a `Dictionary<SvgButton.States, string>` for `Background`. Each picks a locked or unlocked pair of Default and Pressed SVGs, and all four path strings are written out in both places. The same pattern repeats for popup buttons, home/play/restart, rules arrows and backgrounds. Nothing checks these strings until the SVG loader tries to resolve the embedded resource. I'll add a central `Sources` class holding named string constants: `LockedLevel`, `LockedLevelPressed`, `Level`, `LevelPressed`, plus the popup, sound, home, rules and failed-level entries. Every literal gets replaced with a reference to it. I'm keeping the dictionaries in place rather than, say, caching shared dictionary instances. That keeps the change mechanical, and a shared mutable dictionary could be modified by one consumer and affect others.

The main risk is the values themselves. Each constant has to carry exactly the string it replaces, including the odd mixed casing of "ic_lockedLevel.svg" versus "ic_lockedlevel_pressed.svg". Embedded resource names are probably case-sensitive, so "normalising" those could break loading. The remaining files that use literal paths need the same treatment, and every one of them needs `Sources` in scope. A useful test would check that each `Sources` value resolves to an existing embedded resource in the assembly. That would pin down both the values and any later renames.